The Font Awesome wrapper types (classic, duotone, sharp and sharp duotone) now take constructor parameters in camelCase, and the parameter that carries the icon name has a new name. The per-icon classes, such as the one for circle-cent, still pass their arguments under the old capitalised names, so the icon library no longer compiles. Every per-icon class needs to work against the new constructor signatures. All sixteen style and family variants must still resolve to the same icon name, weight and unicode value as before, so that rendered icons do not change.

This class exposes sixteen variants of the circle-cent icon: Solid, Regular, Light and Thin, then the same four weights for the Duotone, Sharp and SharpDuotone families. Each property lazily fills a static nullable backing field with `??=`, using the matching wrapper type. Each constructor call passes three named arguments: `Style` with the weight string, `Icon` with the literal "circle-cent", and `Unicode` with `this.Unicode`. As the doc comment says, the family comes from the wrapper type and the weight comes only from the style string.

The wrapper constructors no longer accept parameters called `Style`, `Icon` and `Unicode`. They now take `style`, `iconCode` and `unicode`. Named arguments bind to parameter names, so every one of these sixteen calls stops compiling, and so does every other per-icon class built the same way. The sibling classes for circle-cedi, circle-check and circle-caret-up follow the identical pattern and need the same treatment.

I could switch these calls to positional arguments, which would survive later renames. I prefer to keep them named and only update the names. Two of the three arguments are plain strings, the weight and the icon name, and a positional call would let them swap silently. "solid" and "circle-cent" would still compile, and the result would only show up as a broken glyph at runtime. The named form also stays close to the existing layout, so the change reads as a mechanical rename. The other option would keep the old parameter names on the wrapper types, but the rename is the point of the work, so I adapt the callers. These classes are very uniform and are probably produced from a template. If a generator exists, its template needs the same update so the next regeneration does not bring back the old names. That still needs a look.

The values themselves must not move. Each weight string stays exactly "solid", "regular", "light" or "thin" and stays paired with the same property. The icon string stays "circle-cent" for all sixteen. The unicode value is still taken from the instance's `Unicode`. The static backing fields, the `??=` caching and the choice of wrapper type per property all stay as they are. I am only changing the argument labels.

Beyond the per-icon classes, I need to find any other place that constructs these wrapper types with named arguments. Possible places are components, tests or helper factories. Any such call needs the same relabelling, including `Icon` becoming `iconCode`, not just a case change. Code that reads properties on the wrapper instances may also be affected if the wrappers' public members changed along with the constructor. I should check that rather than assume it.

The first check is simply that the whole icon library builds again. Beyond that, a test should pin down, for a sample of icon classes, that each of the sixteen variants produces the expected family, weight and icon name. For example, SharpDuotoneThin should carry style "thin" and icon "circle-cent", and the Duotone and Classic variants should differ only in family. A test like this would catch a style and icon swap or a copy-paste error from this kind of bulk edit. It should also confirm that the unicode value reaching the wrapper equals the one the icon class exposes.